Generating the fingering/theme output for a chart crashes when the chart has more notes than a small fixed limit, or when the registration table holds more entries than a fixed limit. The per-note icon and link tables for the red, green, "ret" and blue groups are sized once with hard-coded bounds, so larger charts or a larger registration list overflow and throw an index-out-of-range error. The tables should fit whatever chart and registration data are loaded, so that large charts render fully instead of failing partway through.

Right now the method declares eight two-dimensional string arrays: arrRedIcons, arrRedLinks, arrGreenIcons, arrGreenLinks, arrRetIcons, arrRetLinks, arrBlueIcons and arrBlueLinks. Each one is allocated up front as new string[20, 100]. The first index is the note of the chart and the second is the icon slot, which is probably driven by the registrations a note carries. If notekort_table has 20 or more rows, or if a note collects 100 or more registrations, writing into these arrays goes past the bounds and throws. The 20 note rows seem to be the limit people run into first, because charts easily get longer than that.

The arrays can't be sized correctly at the point where they are declared, because the data isn't loaded yet. notekort_table is filled later, and dtReg is only loaded from GlobalDatabase.LoadDataTable("reg") further down. So I'll leave the declarations without an initializer and allocate all eight right after dvReg is built. The row count will be notekort_table.Rows.Count + 1 and the column count dtReg.Rows.Count + 1, because both indices seem to be counted from 1. A note can't carry more icons than there are registrations, so dtReg.Rows.Count is a natural upper bound for the columns. That's better than simply raising the constants, which would only move the limit. It's also simpler than switching to jagged lists, which would touch every place that indexes these arrays. I still need to check that no code uses the arrays before this allocation point, or the compiler will report an unassigned local. I also need to confirm that the note counters really start at 1 and never go past the row count.

Tests should cover a chart with more than 20 notes, a registration table with more than 100 rows, and an empty chart, where each array has just one row, so nothing should index them. Alongside this, the lookup that reads externalRow.Rows[0] needs to return null when the table is empty, so a missing external record no longer throws.